Refreshing the query results can fail when a work item has a number-type custom attribute with no value. The formatter tries to parse the empty label and throws, even though a value with no label and no icon is ignored anyway. Rows with such empty values should load normally, and the filled-in attributes should still show.

The method that updates a row's custom attributes reads the attribute id, the label and the icon URL. It then calls GetFormattedAttribute before checking whether the value is kept at all. The existing comment already says this: a bad number label throws at that point even when the value would be dropped. A value is only kept if its label is non-empty or it has an icon. An empty label with no icon on an integer attribute never passes that check, yet it still gets formatted and fails. The simplest fix is to do the formatting inside the kept branch. I don't want to make GetFormattedAttribute tolerate empty strings, because that would change its contract for other callers, and those still need a look.

Moving the call keeps the add-or-update behaviour the same for kept values. An ignored value still leaves any earlier value for that id in place. A test should check three things: an integer attribute with an empty label and no icon is not recorded, a boolean one with an empty label is not recorded either, and an integer with label "7" is stored as the number 7 under its id.